The end-to-end presentation test stops at the daily series graph and does not cover the model simulation's final cells view. Add a step that opens the final cells grid for a simulation and checks that each cell shows its model position. It should then show Position Z, open the graph, and confirm the graph plots the cells along Z. A regression in that path would otherwise go unnoticed.

The scenario test already drives a series of forms through ItemContextualMethods. Its last step opens DailySeriesGraphicForm from the days grid. There it checks the clbSeries item count against the visible non-DayID columns, and it reads the private dataView field by reflection to assert five rows. I want one more step, S10, in the same pattern. It calls OpenModelSimulationFinalCellGridForm with an ItemModelSimulation for ModelID 34, SimulationID 1, named "First days", and gets the form through Opened. Then it asserts that the grid's PositionZ cell values are 2 and 3. Those values probably depend on the fixture data the test already sets up, so I need to confirm that the seeded cells for model 34 actually sit at Z 2 and 3 with X and Y at 0.

Position Z is hidden by default, so the test unhides it the way the column chooser would. Then it clicks VerGrafica and takes the CellSeriesGraphicForm that opens. I pin the exact title "Data by cells PositionZ [PositionX = 0; PositionY = 0]", because it shows both the chosen axis and the fixed coordinates. For the series data I read the dataView field through typeof(DailySeriesGraphicForm). That assumes CellSeriesGraphicForm derives from it, which I should check. Then I assert that its PositionZ values, read as int, come out as 2 and 3 in order. The existing assertion that no messages were raised still covers the new step.